Two service behaviors need fixing. A settings file that holds malformed JSON should be replaced with defaults, just as a missing, null or invalid one already is. Today it breaks startup. Clicking Confirm twice on a popup, as with a double click, should dismiss only that popup and leave the next queued one showing.

The settings loader already falls back to defaults when there is no file, when the content deserializes to null, and when it fails validation. Truncated JSON such as an unfinished GameDataDirectory property probably throws a JsonException during deserialization that nothing catches, so loading fails instead of rewriting the file. I want malformed content handled on the same path as the other bad cases, and not by a broader catch that could hide unrelated I/O errors. The theory for missing or invalid files gets the malformed case added, and the existing assertions pin down that defaults are restored.

For popups, the Confirm command probably closes whatever popup is current, not the one it belongs to. A second Execute on the first popup's command then dismisses the second popup as well. The fix ties Confirm to its own popup so that it does nothing once that popup has closed. The test runs the first popup's Confirm twice and checks that "second" is still the current popup.